After a camera cross-fade, the back button behaves wrongly. By default it sends the player to whatever view the camera just left, so backing out of a nested view (a puzzle, the phone) lands somewhere odd instead of the level's starting view. It can also end the fade short of its resting visibility and off its expected screen position. Wanted: unless a target was explicitly overridden, the back button leads to the view the level started in, and it ends every fade fully visible at 0.5 alpha and centred. The phone should still return to where it was opened from.

Right now SwitchView in COD_FadeCamera records the camera's parent as `from` before moving it. It then sets the back button's dest to bbTarget when an override is pending, and to `from` otherwise. That "view left" rule causes the bad navigation. In the fade-out branch, alpha is decremented and clamped before the zero check. So fading stops in the same frame alpha hits 0, and the back button, which probably tracks the fade, never gets its last update to 0.5. I plan to default dest to startView and drop `from`. I'll also snap the back button's position to (0.5, 0.5) while keeping its z, because its pixelInset assumes the screen centre. And I'll move the zero check ahead of the decrement so the fade ends one frame after reaching 0.

COD_RootOverride relied on the old rule. The phone view's back button led to previousCamPos only because the fade pointed it at the view left. Now, while the camera is parented to the phone, it has to set dest to previousCamPos itself. After leaving, it restores previousBBTarget as before. Pulling the lookup into a small helper avoids writing it twice.

In this test class, FadeCameraUsesSizeAndOverrideOnce ends by asserting that the back button leads to the hall after the second switch. That encodes the old rule, so I remove it. Whether its other rules (an ignored nested cross-fade, no CamPos, ResizeCam used once) are covered elsewhere still needs a look. In the level-start test I'll pin down that after the fade the back button's alpha is 0.5 and its dest is the start view. The puzzle, chemistry, inventory and note tests need their expectations and fixtures adjusted to the new navigation.